Feeds from the reporter sometimes come out with another owner's settings. When two feed requests arrive at about the same time, one owner's feed can carry the other's generator name and URL, image, or job-history options. Separately, an owner whose profile has no image still gets the image of whichever owner was served before. Each feed should always reflect only its own owner's profile, however many requests run at once and in whatever order. This matters because feeds are shared with subscribers, and showing another owner's branding or options is wrong and confusing.

The feed page picks a Create method on FeedGenerator.Instance from the category, subcategory and selector. It gets back a feed and a suspended flag, and then writes either feed.CreateSuspendedFeed() or feed.CreateFeed() to the response. Each Create method first copies the owner's profile into PublicSettings.Instance. That covers FeedGenerator, FeedGeneratorUrl, FeedImage and IncludeJobsWithoutHistory, and probably further history options after those. PublicSettings is a single shared instance, and the feed reads those values only when it is written, not when it is created.

So there is a window between the Create call and the write in which another request can run its own Create method and overwrite the shared values. The first request then writes its feed using the second owner's settings. Nothing in the page serialises this, so under concurrent load the output depends on timing. The image has a second, order-dependent problem of its own. The settings code replaces FeedImage only when profile.FeedImage is not empty, so a profile with no image keeps the image left behind by the previous call, even with no concurrency at all.

The cleanest fix would be for the feed to capture its settings at creation time, or to receive a per-request settings object, so nothing shared is read at write time. That means reworking how feeds read PublicSettings, probably across every feed type, and that is a larger change than I want here. The code already treats PublicSettings.Instance as the one place these values live, so I will lock on that instance in the feed page. The lock covers the whole span from the dispatch switch through Response.Write. That keeps each request's settings in place until its own feed has been written. I am not trying to make PublicSettings itself thread-safe property by property, because the problem is the gap between two calls and not a torn single write.

In the settings code, I will give the image check an else branch that sets PublicSettings.Instance.FeedImage to null. I will also update the comment there so it says the feed page holds the lock from the Create call until the write. Anyone changing either side then knows about the pairing.

Some edge cases need thought. The early return when the selector is not "all" and the selector or id is empty now happens inside the lock. The lock statement releases the lock on return and on exceptions, so a failing Create method or a failing write cannot leave it held. Every subcategory path, including the suspended path, now writes inside the lock. The cost is that feed requests are fully serialised, including the response write. I think that is acceptable for an RSS endpoint, but it is worth keeping in mind. The lock only helps if everything else that writes these settings takes the same lock. I still need to check for other callers that write PublicSettings, such as an admin save or another page that builds feeds. Any that exist should lock on PublicSettings.Instance too.

A test should run two feed requests for owners with different generator names and images, forced to interleave. For example, it could block inside one owner's feed write while the other request is issued, then check that each output carries only its own generator and image. A second test should serve an owner with an image and then an owner without one, and confirm that the second feed has no image. A third check should cover the early-return path: a Size request with a server selector and no id should write nothing and should not block a later request.